On the training screen, the left and right arrows that step between unit kinds can show the wrong state. At the first or last kind, the arrow on the other side keeps whatever visibility it had before. Arrows should appear exactly when a neighbouring kind exists.

In UITraining, UpdateInfo handles only one arrow at each boundary. At index 0 it hides _btnAViewLeft and leaves _btnAViewRight alone. At _maxAmryIndex it hides _btnAViewRight and leaves _btnAViewLeft alone. So going back to the last kind after another visit can leave the left arrow in a stale state. The centering path that calls _centerChild.CenterOn(pics) does not touch the arrows at all. I want every boundary branch to set both arrows explicitly: right shown at index 0 only when _curAmryIndex < _maxAmryIndex, which covers a single-kind list, and left shown at the end. The centering path should set both arrows from the index comparisons too. I'm not restructuring the whole branch, because the middle case probably already sets both.

For the test, the existing scenario opens kind 10003 after Btn_Return and checks "Knight". It should also assert that FrontPanel/Btn_Left exists and that Btn_Right is absent (GameObject.Find returns null for inactive objects). That pins the last-kind state after re-entering the view.